Game-balance numbers are hard-coded as bare literals across several classes. The PvP stamina cap of 5 and its 300-second refill interval are repeated inside the stamina timer, and a fresh save also starts with 5 stamina. The reward box only rolls past stage 30, and character grades S through D map to fixed bonus values. Designers who want to tune any of these must hunt through the code and risk missing a copy, which lets the cap, the refill and the start value drift apart. These values should be tunable from one place, and today's behaviour should stay the same.

In the stamina timer, the number 5 appears as the "below cap" test when the timer starts up. It appears again as the guard before refilling, as the ceiling in the Mathf.Min clamp, and in the equality check that sets steminaTimeCheck to false. The number 300 appears both as the divisor that turns elapsed seconds into points and as the offset for the next deadline. Those are six literals that must agree, and GameData's default of 5 for a missing "PVPStemina" key is a seventh. I am moving them onto shared Config values: a maximum capacity, a refill tick and an initial count. I keep the initial count separate from the cap because a starting amount and a ceiling are different design knobs, even though both are 5 today.

Pulling them into fields on TimeManager would not help GameData, RewardBox or the grade table in TableDataManager, which get the same treatment with their stage-30 threshold and their S/A/B/C/D values. One shared holder keeps every tuning value together.

The refill tick must stay an integer. The point count relies on integer division of Mathf.Abs((int)timeSpan.TotalSeconds) by the tick, which rounds down before the +1. A float tick would make CeilToInt round up and hand out an extra point. The clamp and the "== cap" shutoff both depend on one shared cap value. If the cap is ever lowered under a saved value, the timer simply doesn't start at load, because the start-up check is also "< cap"; that is probably worth a look. The nearby comments quote 5 and 300 and should be reworded so they don't go stale. A test should keep the defaults at 5 and 300 and pin down three things: 700 seconds past the deadline adds 1 + 2 points and is capped at 5; reaching the cap turns steminaTimeCheck off; and the new deadline is now plus one tick.